Model objects in the vSphere bindings compare their unknown JSON fields (AdditionalProperties) by reference. So two deserialized instances carrying identical extra fields are never equal, and equality holds only when neither has any. Equality and hashing should consider the content of those extra fields.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. The comments explain that each instance builds its own ExpandoObject, so both checks are by reference. They agree with each other, but they are wrong for value semantics: a round-tripped object with unknown fields is not equal to its source. Comparing the ExpandoObjects entry by entry would need a custom dictionary comparer with recursive value handling. The backing `_jsonExtensionData` is already a JToken tree, so I'll use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` for the hash. They share the same notion of equality, and the now-false comments go away.

The hash block stays guarded by `AdditionalProperties != null`. I need to make sure that guard matches how `_jsonExtensionData` becomes null, and that `JToken` is imported. The same edit applies to the sibling models. One of them has its own null-or-reference pre-check, which I leave in place. Tests should pin down a few things. Two instances with equal extra fields are equal and hash alike. Differing values, including nested ones, are unequal. Two instances with no extras stay equal.